The generated data-row property getters wrap every HelperObject conversion call in an explicit cast to the type that call already returns, such as int around ObjectToInt. This adds noise and warnings across the generated classes. The getters should read cleanly with behaviour unchanged.

Each getter here, for Entity, LoanApplication and OID, reads a column from this.Row and passes it through HelperObject.ObjectToInt. It then casts the result to int. The property type is int, and ObjectToInt probably already returns int, so the cast does nothing except clutter the code. The same pattern shows up across the sibling row classes, with decimal around ObjectToDecimal and string around ObjectToString. So the fix is to drop the redundant casts everywhere, not to patch one file.

I'm only removing the cast and leaving the conversion call in place, so null and DBNull handling stays whatever the helper does today. The setters are untouched. One thing still needs a look: if any helper actually returns a nullable or object type, removing the cast would break the build. A clean compile is therefore the real check. A small test reading a populated row and a DBNull row should confirm the getters return the same values as before.